Two local variables in the table control have vague names. `res` in the stable row sort and `own` in the culture-change handler do not say what they hold. Readers have to trace each one back to see what it is, so they should be renamed to describe their contents. Behaviour must not change.

In the sort, the comparer multiplies the result of `OnCompare(name, a.Value, b.Value)` by `sign` and stores it in `res`. If that value is zero, the comparer falls back to the original index stored in the pair's Key, which keeps the sort stable. In `OnCultureChanged`, `CreateColumns()` builds a fresh `ColumnInfo`, called `own`, and `columns.Localize` uses it when both are non-null. The name `own` is misleading. The object is the freshly created default column set that supplies localized text, not something the control already owns. I'll rename the two variables to `comparison` and `defaultColumns`.

This is purely a rename inside each method. Both variables are locals, so nothing outside these methods should refer to them, though a quick search is cheap. The sign handling, the index tie-break, the null checks and the calls to `menu_localize()` and `grid.Invalidate()` stay exactly as they are. No new test is needed. The existing sorting and localization behaviour, including equal rows keeping their relative order, should still pass unchanged.